Several block container parameter classes, TRDExpertInfoBlockContainerParameter among them, declare public fields for linked parameters such as ModeBlk, SU_Temperature_1 and STD_LockingState_1. Their comments say renames must be kept in step with the dependency path strings. These fields should go, so the classes no longer imply a coupling that readers must maintain.

Right now TRDExpertInfoBlockContainerParameter opens with public fields for ModeBlk, ElectronicTemp, SU_Temperature_1, the min/max sensor module temperatures, SB_ResetDragIndicators_1, SB_ApplicationParameterChangedFlags_1 and STD_LockingState_1. The comments on them say the "$.Parameters.TRDExpertInfoBlockContainer.ModeBlk..." paths and the min/max temperature dependencies depend on these names. The dependency paths are strings, though, and are probably resolved through the parameter tree rather than through these fields. If so, the fields are dead weight, and their comments describe a rename rule that does not really hold. The same pattern appears in TRDSetupFMR, TRDExpertFMR, TRDHistoROM and another block, so I am removing the fields in all of them rather than rewording the comments.

Before deleting anything, I still need to check that no code assigns, reads or reflects over these fields by name. That includes the other partial parts of each class and any generic binding in BlockContainerBase. The attribute factory methods and their path strings stay as they are. A test should confirm that each block still builds its decorators and that dependencies such as the temperature limits and the locking state still resolve by path.